The nested accessibility class for the WelrevexNumericUpDown spinner control should be renamed to match the naming used elsewhere for its accessibility objects. The control's accessibility behaviour stays exactly as it is; only the private class's name should change, so the code reads consistently.

Right now WelrevexNumericUpDown overrides CreateAccessibilityInstance and returns a new WelrevexNumericUpDownAccessibleObject, a private nested class derived from Control.ControlAccessibleObject. Its constructor casts the owner control to WelrevexNumericUpDown and keeps it in ctrl. It also overrides Description to return "WelrevexNumericUpDown(Spinner)". The wanted name is GarveRaAccessibleObject. I'm not sure what that name refers to, but it is the one asked for, so I'll use it as given.

The class is private and nested, so only this file can refer to it. There are three places to change: the class declaration, its constructor, and the new-expression inside CreateAccessibilityInstance. I'll also update the trailing comment on the closing brace so it names the class correctly. A second accessibility class follows in the same file, and I'm leaving it alone. I'm not changing the ctrl field, the cast, or the Description string, so what screen readers are told stays the same. A test should check that the control's AccessibilityObject is still built without error, is still a ControlAccessibleObject, and still reports the same Description.